A proposal whose name contains an apostrophe, such as "D'Agua", does not work properly in the proposal screen. Loading its items, the summary of quoted items, the total value and deleting the proposal all go through filters built from the proposal name, and the quote breaks them. The item search box also treats typed characters like %, *, [ and ] as pattern syntax instead of plain text. Any proposal name should round-trip: save it, reopen it, see its values, totals and count, and delete it. The search text should match only what was literally typed.

In this control, several places build a DataTable filter string by concatenating values inside single quotes and then call Select on Storage.Instance.ItensProposta. The per-item lookup inside the loop over dtItensLicitacao does this, and so do the two blocks that filter by nu_cnpj, dt_ano, sq_licitacao, nm_proposta and nu_cnpjCpfForneCredor. nmProposta is the only part that comes straight from the user. An apostrophe in it closes the literal early, so the expression fails or matches the wrong rows. The search handler already doubles quotes with Replace("'", "''"). It leaves %, * and brackets alone, though, so "[" or "%" typed into the box still acts as LIKE syntax.

Storage already has EscapeFilter, which doubles single quotes, and frmWizard has EscaparFiltroLike, which wraps *, %, [ and ] in brackets and doubles the quote for its city search. I would rather reuse both than copy them here. Both are private now, so I'll make them internal. Equality comparisons need only quote doubling, so the nm_proposta clauses go through Storage.EscapeFilter. The LIKE search needs the full treatment, so texto comes from frmWizard.EscaparFiltroLike. That helper turns null into an empty string, and an empty box still gives '%%', which matches every row with a non-null name or description, as the existing comment says. The CNPJ and year values come from the program's own data, so I am leaving them as they are. Whether any of them could ever hold a quote still needs a look.

Other parts of the app are probably not quote-safe either. I should check that tab names, tree nodes, and the delete path in frmPrincipal handle the name. The wizard launched from tsbCadastro saves the whole Storage on Finalizar, and that includes edits in the open tabs. So the main form should react when the dialog returns OK, and the wizard should set DialogResult to OK after Save.

The tests should create a proposal named "D'Agua", confirm its tab is selected, type a value, and save. Then, on a fresh form, they should reopen it and assert the stored 2.5, "Cotados: 1" in lblResumo and "500,00" in lblVlTotal. Deleting it should leave ItensProposta empty. For the search box, typing "[" and then "%" should show zero rows, and clearing the box should bring back all four.